The oven sizzles when its burn timer runs out even if nothing in it burned, and its smoke effect is sent as a buffered network call, so players who join later replay stale smoke. The sizzle and smoke should happen only when muffins actually burn, and only live.

Right now BurnTimer waits burnTime, then sets speaker.clip to sizle and plays it before it even checks the oven. It then fills itemsInOven, which it assigns without declaring, so it is probably a class field, with a Physics.OverlapBox over the oven. It walks the BoxCollider muffins and sends SmokePlay with RpcTarget.AllBuffered only if muffinsBurned is set. So the sound fires for an empty oven, and the smoke call stays in the room buffer and replays for anyone who joins after the burn. I'll move the sound inside the muffinsBurned branch, next to the RPC, and send SmokePlay to RpcTarget.All.

I'll also make the overlap result a local array. Whether anything else reads the itemsInOven field still needs a look before I drop or ignore it. The sound stays local to whichever client runs the timer, as it is today. A test should check two cases after burnTime. With an empty oven there should be no sizzle and no SmokePlay. With a muffin inside there should be one sizzle and one SmokePlay, and the call should not be buffered for late joiners.